Loading custom Sudoku group definitions from customgroups.txt has two faults. Comment lines starting with "//" are not skipped, so they are read as definition data. The file reader is also left open after loading. Comment lines should be ignored and the file should be released once it has been read.

In the default branch of SudokuGroup, which handles custom types, the code opens customgroups.txt with XML.OpenStreamReader and scans forward to the CUSTOMTYPE header. It then loops over lines until "~~~~End". The skip test is wrong. It requires a trimmed length greater than 2 and the whole trimmed line to equal "//", and those two conditions can never both be true. So no comment line is ever skipped, and something like "// note" falls through to the parsing branches. I'll check the first two characters of the trimmed line with length >= 2, so that both a bare "//" and "// text" are skipped.

The reader is never disposed, which probably keeps the file locked. Wrapping it in a using block disposes it on every exit path, including early returns and exceptions. That is better than adding Dispose calls to each branch, which the puzzle-loading code elsewhere has to do. Tests should cover a bare "//", a "// comment" line, and reopening or editing the file after a load.